When a call to the Pritenia API comes back unauthorized, the service forces a fresh token and tries again. Each retry restarts the whole method. If the server keeps rejecting the new token, it never stops, and the add-in can hang or crash. This affects every API helper in the service: the async and sync GETs, DELETE, PATCH, create and batch calls. After forcing a new token, each call should try again only once. Whatever the second attempt returns, success or another unauthorized response, should go back to the caller.

Each request helper in this service sends its request with a bearer token and checks the result with Helpers.IsUnauthorized(response, false). If that is true, it calls new UserSetupHandler().GetToken(true) and then calls itself again with the same arguments: GetPageApiResponseAsync, GetPageApiDeleteResponseById, GetPageApiPatchResponseById, GetPageApiCreateResponseByObj, GetPageApiResponse, GetBatchApiResponseAsync and GetBatchApiResponse. The nested call builds a new client and request from scratch, then runs the same unauthorized check. Nothing limits the depth. A persistent 401, from a revoked account, a clock problem, or a token service that keeps handing back a token the API rejects, makes the method recurse with no end. Each level also forces another token refresh.

The fix is to retry exactly once. The request object is still in scope at the point of the check, so I can reuse it. I remove the existing Authorization parameter with request.Parameters.RemoveAll(p => p.Name == "Authorization"), add a new bearer header with the fresh token, and execute again on the same client. The async methods keep using ExecuteAsync and the sync ones keep using Execute. The result is assigned back to response, and the existing return response at the end hands the caller whatever the second attempt produced.

I considered keeping the recursion and adding a depth or "already retried" argument. That would change every method signature. It would also still rebuild the request and re-serialize the body for PATCH and create, and it spreads the retry logic across the public surface. Reusing the built request is smaller and keeps body, method, URL and query parameters identical between the two attempts. That matters for the nextLink paging variant and the filter variants.

The header removal is needed because AddHeader probably appends rather than replaces. Without it, the retry could carry two Authorization headers, including the stale one. I still need to check that Parameters supports RemoveAll with a name predicate in the RestSharp version this project uses. The match is also on the exact string "Authorization", so a header added elsewhere with different casing would survive. For GetPageApiCreateResponseByObj, which takes obj by ref, I need to check whether obj is written before or after the unauthorized check. If the write comes before the check, the retry's result might not reach obj the way the recursive call did. The stray double semicolons in the old sync returns go away with those lines.

The comment above the unauthorized check in the first method describes the old recursive rebuild. I update it to say the request is sent once more. The other methods may carry similar comments, which I should look over. Callers should see no signature change. The only behavioural difference is that a second unauthorized response is returned to them rather than triggering another round. Any caller that checks IsUnauthorized on the result probably already handles that case, but it is worth a look.

A test should stub the HTTP endpoint and the token source. For a 401 followed by 200, it should assert that exactly two requests are sent, that the second carries only the new bearer token, and that the 200 is returned. For 401 followed by 401, it should assert that exactly two requests are sent, that GetToken(true) is called once, and that the second 401 is returned without further calls. For PATCH and create, it should also check that the retried request body matches the first one. Running these for one async and one sync helper covers both execution paths.